In the test unit selection dialog, when only test units are shown (as when test cases are created from requirements), pressing Select all in the tree probably leaves OK disabled, so the user cannot confirm. Select all should enable OK, and a test should guard this.

The only change is a new test in this file, which sits alongside existing tests that use a `MainHostProject` and assert on titles. I want to cover the path where `TestUnitSelectionForm` has `DisplayTestCases` set to false. With no test cases in the tree, the logic that enables OK probably looks only at checked test cases, or only reacts to clicks on individual nodes, so Select all on units alone may not enable it. Whether that fix is needed, and where it goes, depends on the form code, which I still need to look at.

The test sets the current user to the auto-login user, stores one unit titled "Login", and opens the form modally. In the `Shown` handler it uses `BeginInvoke` so the form is fully laid out first. It finds `selectedTestUnitsAndCasesControl`, then `buttonSelectAll`, and calls `PerformClick`. It reads whether `buttonOK` is enabled and closes the form. Keeping the check real and UI-driven matches the way a user hits the problem, and the test asserts only that OK becomes enabled.